The apps tab tile tests are split two ways. Several of them drive the tile plug-ins in-process, through the service and plug-in managers and a local log capture, instead of through the home shell and Home Media that actually host them. The home-driven installed-app test still dumps its output to a fixed temporary file and asserts only loosely. I want the loading, launching and settings-row checks to run through the real home, with precise assertions on the shell's and media's output and no leftover debug writes. I also want the home helper to be able to start with no store, so offline runs are possible.

The first test class checks several things in-process. It checks that the eight VPAT tiles are registered and invokes the VPATPromotionTile service through `ServiceManager`. It shows an installed app tile and a downloaded app tile, then inspects the `ImageBox`, the `InfoTray` badges and the `ImageTileBottom` texts. It also focuses a setting option tile and reads its `FrameImageBox` frame range. All of this runs in-process around a `Capture` call and never goes through the home shell. Meanwhile `AppsTabTilesFromHomeTests` already starts the real shell and Home Media through `HomeTiles.Start`. Its one test still writes shell and media output to a fixed file under /tmp, and its assertions are loose: a bare "launch app=" substring, and a wrapper line with nothing after it.

I want the load, launch and settings checks to live where the plug-ins are really hosted. The eight "[AppsTab] Add :…, version :3 Pass" lines, "storeResourceType is not null." and "Command :VPATPromotionTile" can all be read from the shell's stderr. The service can be triggered by a shell input line, `service VPATPromotionTile key=value`, so the home-driven version covers what the in-process loader test covered, minus the verification, assembly and readiness checks that only make sense in-process. I'll delete the three in-process tests rather than keep duplicates. That does drop the badge-order and focused frame-range assertions for now. They might come back later as home-driven checks, but I won't claim the new tests cover them.

All the home tests use the same settings: the game's version plus a "Space Game" title. So I'll hold those in one static dictionary and wrap the store-then-start sequence in a small helper that takes the tile entity and the shell input. The store is disposed when the helper returns, which matches how the existing test already disposes it after `HomeTiles.Start`. I'll also remove the debug write to /tmp from the launch test.

The assertions need exact scope. The exception check becomes "E/VPAT#: exception" instead of a case-insensitive "exception" anywhere, so unrelated shell text can't fail it. The launch check expects the "I/APPCONTROL: " prefix in Home Media's stderr. The drawing check requires the `AppsTab_Downloaded_Card` line directly under the wrapper, with its exact indentation, so it proves the card is actually drawn inside the wrapper. The settings-row test starts at "SETTING-0-1" and expects "Create = VPATSettingOptionTile & SETTING-0-0" and "& SETTING-0-1", each followed by a newline. The newline stops a later entity such as SETTING-0-10 from satisfying the match.

In `HomeTiles.Start` the network keys and `rtc/db/comss/gpmurl/apps` are always set from `store.Url`, so a caller can't start offline. I'll make a null store mean offline: those three keys are added only when a store is given. They are written after the caller's settings, so with a store they override anything the caller passed for those keys. I'll update the parameter docs to say so. No current home test passes null yet, so that path still needs a caller that exercises it.

The tests should pin down four things. The shell logs every one of the eight plug-ins' Add lines and the promotion service command without a VPAT exception. The downloaded tile's wrapper and card are drawn, and Return launches org.example.game in Home Media. Starting on the settings row creates option tiles for both SETTING-0-0 and SETTING-0-1 with the setting option plug-in.